Tests can only get a fresh, isolated Mongo database by going through StartAsync. A new HTTP test needs to boot the example subscriber service itself, via its own command-line arguments, against the shared in-process Mongo server. That test needs a unique throwaway database, with the same naming as other tests, so runs do not collide.

Right now StartAsync in TestApplication builds the ZWPLMongoDb connection string inline. It takes the lazily started Mongo server's port and adds a database name of "T" plus a dash-free GUID. That expression is only reachable inside the settings dictionary StartAsync assembles for an ABP application. The HTTP API test doesn't go through StartAsync. It calls Example.Program.BuildSubscriberAsync with command-line style arguments, so it can't get a database name from StartAsync.

I'll pull the expression out into a public static NewDatabase method and have StartAsync call it. That way both paths share one definition, and touching Mongo.Value still starts the shared server on first use. Copying the format string into the test would let the two drift apart. Each call has to produce a distinct database, so tests stay isolated. The HTTP test, which expects exactly one stored template when it lists them all, relies on that.